Kept entitlement reads are only dropped on sign-out. If another person signs in on the same client, or a token renewal is refused, the client can keep serving the previous person's entitlements for an app, for example a "pro" plan they no longer hold. Any change of who is signed in, and any refused renewal, should forget those reads so that the next read reflects the current session or fails as unauthorised.

Today the kept entitlement read per app survives a write for other apps and is forgotten on sign-out, and nothing else resets it. Signing in or signing up as someone else leaves the earlier answer in place. So does a refresh the server turns down, even though the session is no longer valid. The cause is that only the sign-out path walks the `IClearedOnSignOut` holders. The settings schema cache has the same gap. Rather than have each cache watch the session on its own, I'd run the same clearing from every place the session changes owner or is dropped: sign-in, sign-up and a refused renewal. A small shared routine that clears each holder in turn keeps those call sites identical.

The edge case that matters is the refused renewal. The client has to notice the refresh was refused, drop the session and clear the kept reads. Otherwise the later entitlement call is probably answered from memory instead of reaching the server. The test should extend the existing scenario. After signing up a second person, "Grace", the tenant read for "cloud" has no plan id. Then the stored session gets a stale access token and an unknown refresh token, and `MeAsync` fails. After that, the entitlement read must come back unauthorised rather than with a remembered plan. The settings test should likewise show that a fresh schema instance follows another sign-in.